The resource parser interface no longer compiles against the current code base. It pulls in a namespace that is no longer needed, and its report method refers to the report writer by a qualified name that no longer matches where the writer type lives. The interface and its implementers should build cleanly again, with no change in behaviour.

The resource interface in DnDotNet.Parser.Resources declares a number of methods, including ToFromPassolo, Reduce, GenerateTarget, GenerateReport, Accept, IsModified and GetResourceId. GenerateReport takes its writer as DnDotNet.ProblemReport.ReportStreamWriter. The writer type is now resolved as DnDotNet.ReportStreamWriter, so the fully qualified reference no longer matches. The file also has a using for DnDotNet.DraviRia that it does not appear to need. I'll probably confirm that first, so that dropping it doesn't hide some type the file still uses.

I could keep the short name and rely on usings, but the interface already spells out the namespace, so I'll keep it qualified and just point it at DnDotNet.ReportStreamWriter. Every implementer has to change its signature the same way, or it won't satisfy the interface any more. One implementer, which simply returns false, gets the same update. The other files in this cleanup, including the ToFromElnemex to ToFromPassolo renames, are part of the same effort. A clean build of the whole solution is the real check. I'm not aiming at any runtime change here.